When a box falls down into an empty cell, or is shifted along while other boxes are being eliminated, it does not keep its identity. As a result, if some of a same-colour group's boxes reached their cells by falling, tapping the group does not clear all of it. Boxes are left behind and the score is short. A box should stay the same box wherever it moves, so a tapped group is always cleared in full and scored for every box in it.

In GameController, moving a box copies only m_boxGO and m_type into the target cell. This happens in two places: where a falling box takes a cell from m_tempEmptyBoxes, and where box2 takes box1's place before it joins m_eliminatingAnimatingBoxes. The cell keeps whatever m_name it had before, so the name no longer matches the box now sitting there. The name is probably what group detection or clearing relies on, which would explain why a group partly made of moved boxes is only partly cleared. The fix is to carry m_name along with m_type in both places. Copying it in only one of them would still leave the other path broken. I should also check whether any other place moves boxes between cells and needs the same treatment.

The test has to recreate the case on purpose. It uses the pool's first-in, first-out reuse to bring red boxes back as the thirteenth row and forces colours through m_minType and m_maxType, so green boxes fall into former red cells. It slows rows with m_durationForNewRow and sets m_durationForSpecialPower to 1000, yet still waits for the special power to fire. Small helpers wait for a row to land (by counting "sound: BringDown") and tap the first box of a given material. After tapping the green group, the test checks two things: the score rises by exactly 196, and no boxes remain. The exact score pins down that every box in the group was counted, not just that some were removed.